Tests that map a parameter onto a group's property through a ParameterEffect each repeat the same editor-style setup by hand. One test class keeps a private enum-only helper, and another test builds the float case inline. I want one shared way to build these effects, for any parameter type, with explicit (time, value) keyframes.

Today ManagerTests has a private static Effect helper that hardcodes AudioParameterType.aEnum. It places keyframes at times 0, 1, 2 and so on from a flat list of values, and it always sets TransitionTime to 0.5. ParameterTests cannot use it: its float parameter "Level" needs a keyframe at time 10, so it repeats the whole sequence inline (AddComponent, aParams, SetProperty, SetEnumInts, GetParameter, SetInitialCurve, ChangeKeyframeValue). I am moving the helper into the EngineTest base class as a protected static method. It takes the parameter type and (time, value) tuples, so both enum and float cases fit.

I drop the TransitionTime default because not every caller wants it. The manager test sets it itself after the call. I also fix objectType to Group, since both current callers target groups. Each key index maps to the matching keyframe slot, so the order of keys matters, as the summary says. Both callers switch to the shared helper, and the existing tests keep pinning the behaviour they already check.